UI-building call sites are noisier than they need to be. Placing an element from a plain Transform forces a cast to RectTransform first. Adding an outline forces callers to spell out a colour even when they want the usual dark one. Both calls should read cleanly at the call site.

Today Place only extends RectTransform, so any caller holding a Transform, such as a freshly created child's transform, has to cast it first. I'll add a Transform overload that casts and forwards to the existing Place, with the same anchor, position, size and optional pivot. The cast throws if the object has no RectTransform. That is acceptable here, because this helper is only meant for UI objects, and failing loudly beats silently returning null.

Outlined currently requires a Color. I'll make it a nullable Color defaulting to null and substitute translucent black (alpha 0.8) when it is omitted. I use a nullable because C# won't accept a Color literal as a default parameter value. Existing callers that pass a colour keep their behaviour. This fits the broader push to give common helpers sensible defaults. Tests should check that the default gives that exact effectColor, that a passed colour is honoured, and that the Transform overload matches the RectTransform one.